Today the tests make a throwaway DHUIButtonMessage object whenever they need to tap a HUD button, and they pin DHGlobal across scenes by hand. Taps can therefore reach buttons the scene would never hold. The game's globals also do not come from the boot's SingltonObject, so a round trip such as town to inventory and back is never really checked. The scenes' placeholder objects should hold their own HUD buttons and the persistent singleton prefabs, so that a test can start the game normally and tap buttons by their id, the way a player would.

At present the asset table registers only one of SingltonObject's fields, the cheat manager, and only as a placeholder carrying DHCheckHackingApp. The other prefabs it keeps across scenes are absent, so starting from the first scene probably leaves DHGlobal and the rest unbuilt. The tests get around this by calling DontDestroyOnLoad by hand. I want the helper that starts the game to load the first scene and let SingltonObject do its job. For that, PEF, CameraEffect, CheatManager, DHHUD, NetWorkReview, GameConfig and QualityCheck all need to be listed in AssetTable.PrefabFields under "SingltonObject.". The DHCheckHackingApp placeholder on CheatManager stays.

For HUD buttons there are two cases. Some live in a field of a scene's manager, such as DHUIManager.m_BackGroundTrans and BWUIManagerBase.m_AutoAttackBtn. For those I add a helper that puts a DHUIButtonMessage and a BoxCollider on the placeholder, then sets DHButtoneBase.m_eID and m_EVentType to BUTTON. Other buttons have no field at all: the town menu entries, and the revive offer in every chapter stage. For those I add SceneObjects to AssetTable.SceneObjects keyed by scene name, named after the id, carrying the same two components and values. The scene's list may already exist, and a button may be registered twice, so I fetch or create the list and replace any object with the same name instead of duplicating it.

With these in place, HostInput.Click can find a HUD button by its m_eID. It should return false when the button exists but is inactive or its collider is disabled. Tests should pin down four things: tapping GOTO_ITEMSHOP_DEFAULT or GOTO_PETSTORE reaches the right scene, the pet store gate still blocks a low-level pet, the world map tap works during the tutorial, and DHGlobal is the same instance after going to the inventory and back.